The barcode check for products fails against the current database. Its lookups in the related-codes table and the packaging table filter on a barcode column that those tables do not seem to use: related codes keep the code in their own code column, and packagings keep their barcode as text. The related-code lookup also matches only the product's own rows, when it should find other products' related codes that clash with this barcode. Code parameters are declared too narrow for the widened product and barcode attributes. Duplicate barcodes must be caught, and no lookup may fail.

As it stands, this procedure runs four cursors. P004B2 reads CEPro for the company, barcode and product. P004B3 reads CEProC under UPDLOCK, filtering on CEProCodBa and on CEProCod equal to @AV18CEProCod. P004B4 deletes a CEProC row by company, product and related code. P004B5 reads CEEmb filtering on CEProCodBa. Every code parameter (CEProCodBa, AV18CEProCod, CEProCod, CEProCCod) is declared as Decimal with precision 18.

There are two problems. First, the product and barcode attributes now seem to hold up to 19 digits; the other procedures touching CEProCod, CEProCodBa, CEAgrCod and similar are moving to Decimal 19. With precision 18, a 19-digit value would probably overflow or be rejected when bound. Second, the filters in P004B3 and P004B5 name the wrong columns. In CEProC the column that holds the alternative code is CEProCCod, not a barcode column. In CEEmb the packaging barcode is CEEmbBar, and it is probably text, because the neighbouring procedure that looks up packaging by barcode binds it as VarChar 255.

So for P004B3 I compare CEProCCod with the barcode and require CEProCod <> @AV18CEProCod. The intent is to find related-code rows on other products that use this product's barcode, so that P004B4 can delete them. Matching the product's own rows, as the equality did, would delete the wrong rows or nothing useful. The ORDER BY becomes CMEmpCod, CEProCCod, which fits the new filter. The selected columns (CMEmpCod, CEProCCod, CEProCod) and the UPDLOCK hint stay as they are, so the result reading and the delete that follows keep working. For P004B5 I filter and order on CEEmbBar and bind @CEProCodBa as VarChar 255. I also change the precision of the other decimal code parameters in the first three cursors to 19.

I considered keeping the numeric parameter for CEEmb and relying on the server to convert it. I rejected that because implicit conversion between a text column and a decimal either fails on non-numeric packaging barcodes or skips the index. Binding text matches the column type. The catch is that the value passed in comes from a numeric barcode. The code that sets the P004B5 parameter still needs a look: it must hand over a string, and that string must be formatted the way packaging barcodes are stored, with no decimal point, no padding, and the same treatment of leading zeros. Otherwise equal barcodes will not match.

Other edge cases: a barcode of zero or empty should probably not trigger the CEProC deletion at all. That depends on the caller's guard, which I'll check. The <> condition must keep the product's own related codes intact. The cursor arrays in the sibling procedures also change (one of them replaces an update cursor slot with null), so I'll check that the cursor indexes this procedure uses still line up with its definitions.

A test should set up a product with a 19-digit barcode and confirm that P004B2 binds without error and finds it. It should add a CEProC row on a different product whose CEProCCod equals that barcode, and confirm that row is deleted, while a same-valued row on the product itself remains. Finally, it should add a CEEmb row whose CEEmbBar holds the barcode as text, and confirm that P004B5 finds it and that a different text barcode is not matched.